The battle speed button is tested twice. A unit-level test drives a synthetic battle, writes to shared player preferences under an unclear key, and picks an arrow image by its index among all child images. I want the button covered once, by the real battle flow: a tap doubles speed, lights the third arrow, and the speed carries over to the next battle.

Right now `SpeedButtonCyclesAndIsRemembered` in the combat job tests sets `PlayerPrefs` "InvalidSpeed" to 1 and builds `Battle()`. It then calls `ToggleGameSpeed` directly and checks three things: `GameSpeed` is 2, the pref is 2, and `GetComponentsInChildren<Image>()[2]` is active. Last, it resets the pref. That pref is shared state that other tests can see. The key name is unclear, and I would have to check that it matches what the game really reads. The image index depends on the order of the whole hierarchy, which probably includes the button's own image. The from-start battle test already clicks the real button, waits for `Time.timeScale` to reach 2, and checks that the next battle keeps the speed.

So I am dropping the unit test and folding its one unique check, the arrow, into the end-to-end test. After the click, I take the button's first child as the arrow container. The test should pin all four arrows: the first three active, the fourth inactive. Checking the full pattern catches an arrow lit at the wrong level, not just a missing one. I will also extend that test's comment to mention the lit arrow.